The gradient sampling and the grid point generation carry leftovers that make them harder to read. One is a cast nobody needs on the sorted stop list. The other is an extra clamped copy of the requested point count. I want both routines tidied so the intent is plain. For every input the callers actually pass, colours and grid layouts must come out exactly as they do today.

In the gradient evaluator, `s` takes either `stops` or a freshly sorted `List<Stop>`. The explicit `(IReadOnlyList<Stop>)` cast on the sorted branch only matters if the conditional expression cannot settle on a common type by itself. `stops` is probably already typed as `IReadOnlyList<Stop>`, and a `List<Stop>` converts to that implicitly, so the cast looks like noise. I still need to confirm the declared type of `stops` so that `s[0]`, `s.Count` and the later indexing keep compiling against the same interface. Nothing about the sorted check or the clamping of `t` changes.

In the grid builder, `n = Math.Max(1, count)` feeds only the `cu` and `cv` formulas, and both results are already wrapped in `Math.Max(1, …)`. With `count` at zero, `cu` and `cv` still both come out as 1 when I use `count` directly, so I can drop `n`. Negative counts are the catch. `count * aspect` can then be negative, and the square root gives NaN. I don't want correctness to hinge on how NaN converts to `int`, so I'll check that callers validate `count` before trusting the change. A test should pin the zero-count case, a normal count with both square and elongated aspect ratios, and the guard that returns an empty list above 200,000 nodes.